The Gallito (gallito.com.uy) scraping form only has partial logic. Nothing can create it from an app session, it does nothing when loaded, and its Start, Continue, Options and waiting-timer controls do nothing. It also never visits the collected ads to read their phone numbers. We need the form to run a full scrape. Starting from the chosen category, it should collect ads up to the limit, open each ad, and record its phone, skipping phoneless ads when the user asks. The user must be able to stop a run and later continue with the ads not yet done, just like the other site forms.

Right now the form has little more than `ContinueProcess` and `StopProcess`. `ContinueProcess` hides the Continue button. If the last process matches the stored marker, it locks the inputs by hand, shows the progress bar, sets `IsProcessing` and `IsStopScroll`, turns the main button into Stop and enables the save timers, then calls `GetDetail`. There is no constructor taking an `AppSession`, no load handler, and no handlers for the buttons and the waiting timer that the new designer file wires up. The detail pass itself does not exist yet, so the form cannot run. The `Serenity.Services` and `Z.ExtensionMethods` imports serve nothing here.

A fresh start and a continued run need exactly the same locked UI state. So I'll move that block out of `ContinueProcess` into a shared `SetProcessing`, and have both `BtnProses_Click` and `ContinueProcess` call it. Copying the block into the start handler would let the two paths drift apart. The constructor sets `Session` and binds `Result.Datas` to a `BindingList` over `Session.Results`, so each lead added shows up in the grid and is stored in the session together.

On load I ensure the WebView2 core, then build a DevTools context into `Driver`, which the base class declares. Only then do I enable the Start button. Continue is shown only if some targets are left. `TargetsLeft` is the set of session targets with no result of the same `ExtId`. That one rule decides whether Continue appears and which ads `GetDetail` visits, so a resumed run never repeats a saved ad.

`BtnProses_Click` works as a toggle. When a run is active it calls `OnStopScroll` and returns. Otherwise it loads the filter, saves the category and limit into the session, enters the processing state, and shows the waiting label and timer. It then navigates to the category, awaits the base class's abstract `Scrape`, and runs the detail pass if still processing. The list-page selectors, pagination XPaths, script snippets and log/tag strings will be private constants on the form, probably for use by the `Scrape` override. A few constant names are unclear, and some simply point to others. The code only depends on their values, so I'm leaving them as they are.

`GetDetail` resets the progress bar to the number of targets left and checks `IsProcessing` before each ad, so Stop ends the loop. For each ad it navigates and waits a random number of seconds between `IntervalDetailMin` and `IntervalDetailMax`. Then it looks for the first `tel:` link and reads its trimmed text, treating a missing link as an empty phone. If `IsSaveOnlyHasPhone` is set and the phone is empty, it bumps `JmlIgnored`. Otherwise it adds a `Lead` and bumps `JmlInsert`; either way it then updates the progress bar. A full pass ends in `OnStopScroll`. These are `async void` handlers, so any exception goes to the UI thread, and a second click during a run must go to the stop path. The Options button opens the settings dialog modally. The timer tick hands off to `StopProcess`; I still need to check that stopping is the right thing for that tick to do. I also need to check that `FindElementSafe`, `RandomGenerator`, `UpdateProcessBar` and `OnStopScroll` exist with the signatures I'm calling.

Tests should pin down the following. `TargetsLeft` leaves out targets whose `ExtId` is already among the results. Continue appears only when some remain. With phone-only saving on, an ad without a `tel:` link raises the ignored count and adds no row. With it off, that ad is saved with an empty phone. Clearing `IsProcessing` mid-loop stops further navigation.